Finishing the third theme, or the fourth and last one, never gives the bonus of two Reverse and two DontMove items that finishing the earlier theme gives. Each theme should give that bonus once, when the player first reaches its end. The theme-select screen should also react when the third theme opens.

Each branch runs when a theme's last stage is finished, picked by (Stage - 1) / 20. The branch for 2 sets Change3TemaOnce. The branch for 3 sets AllClear. Both then add two ReverseItem and two DontMove only if ClearStage / 20 == 1. That is the same test as the earlier theme's branch, probably copied without adjusting. A player finishing those themes for the first time probably has ClearStage in the same band as the branch, so the test never holds and no items are given. I make each condition match its own branch: 2 for the third-theme branch and 3 for the all-clear branch. That keeps ClearStage as the guard, so the bonus probably still comes only on the first clear and not on replays. I change the number rather than dropping the guard.

SelectTemasClick only turns on m_change for Change2TemaOnce, so it also needs to accept Change3TemaOnce. A test should finish stage 60 and stage 80 with ClearStage in the matching band and expect both counts to rise by exactly two. The same finish with ClearStage in another band should leave them unchanged.